The CSV stream tokenizer joins the last value of one line to the first value of the next, so input like "a" followed by a line "b" comes out as the single value "ab". A line break should end a field, the way a comma does. Inside a quoted field it should stay as part of the text, so multi-line quoted values survive.

StreamTokenizer reads input with ReadLine and walks the characters of each line. ReadLine strips the line terminator, so nothing marks where one line ends. The value builder carries straight over into the next line, and the two fields are glued together. The fix is to put a line break back into the character stream and have the switch treat '\n' the same way as ','. That way the existing field-ending logic runs for it, instead of new code duplicating it. I only add the "\n" when _reader.Peek() is non-negative, so the last line does not end with a break that nothing follows. Whatever flushes the final value after the loop keeps working as it does now.

The quoted case needs checking. I'm relying on the comma branch already keeping the character as text while inside quotes, which is what the summary comment will promise. I should confirm that branch, because otherwise a newline inside quotes would split the field. Sharing the branch also means '\n' produces whatever the comma branch yields, possibly a Comma token. If so, rows are still not told apart, and callers should be checked. A few edge cases: a blank line just ends an empty field. "\r\n" is already stripped by ReadLine. Peek may return -1 on some readers even when more input is coming. Tests should cover two unquoted lines giving separate values, a quoted field spanning lines keeping its newline, and no extra field after the final line.